The reward event top object counts its text slots from an identifier set that it does not define itself. It also relies on identifiers for its swappable sprite objects that it does not own. The class should own the names for its three text slots (until next reward, current, reward) and its two sprite objects (icon, card). That way it builds and reads on its own, and other code can refer to these identifiers through the class.

PelsanexRewardEventTopObject already sizes C_TEXT_NUM from eRewardTopTextId.eRewardTopTextIdNum. That identifier set is defined somewhere outside this class, probably in a shared or sibling file that is being cleaned up. I want the class to declare both sets as public nested enums: the text ids (next exp, now exp, reward, then a count) and the sprite-change object ids (icon, card, then a count). I keep the trailing count members so array sizes like C_TEXT_NUM follow the members automatically. I nest them instead of leaving them global so the names live with the only object that uses them, and a similarly named enum elsewhere cannot clash.

The other changed files need checking. Any outside definition of these enums has to go, or the names may be ambiguous. Callers outside the class may now need to qualify them with the class name. I keep the member order and starting value of 0 so any index-based arrays or serialized values still line up. A build check is the main test. It should confirm that C_TEXT_NUM still resolves to 3 and that every reference compiles.